The Publisher's Meridian UI extension is moving to the newer Meridian SDK, whose assemblies publish their types under FenveTor.InnoCielo namespaces instead of FenveTor.IxvoRa. Against that SDK the master management extension no longer compiles, so the Import, Download, Upload and Delete master commands cannot ship. The extension should build against the new SDK and behave exactly as before. That means project and global imports take the same arguments, and only the first failed result is reported. It matters because the extension cannot be installed alongside current Meridian releases until this is fixed.

Right now the master management composer imports FenveTor.IxvoRa.Meridian and its Server, Client and Design sub-namespaces, plus FenveTor.IxvoRa.Log. Its designer-style InitializeComponent wires ExtensionRegister and ExtensionUnregister with fully qualified FenveTor.IxvoRa.Meridian.Design.ExtensionRegisterEventArgs. Every command builds a MasterManagementQueue from ExtensionHost.Repository.UnderlyingObject, the handle as an int, and ExtensionHost.Services.UnderlyingObject. It then calls ImportMasters, DownloadMasters, UploadMasters or DeleteMasterDocuments directly on that new object.

Against the new SDK those namespaces resolve to nothing, so the first step is a mechanical rename to FenveTor.InnoCielo.* in the usings. The fully qualified event-args names in InitializeComponent need the same rename, because the using directives don't reach them. I'm dropping the Log import rather than renaming it. Nothing in this file seems to rely on it, but whether an InnoCielo counterpart exists still needs a look.

The second break is in the queue calls. With the new interop, MasterManagementQueue probably exposes those methods only through the _IMasterManagementQueue interface, so calling them on the class type no longer compiles. I could introduce a typed local or a small factory helper that returns the interface. But that would restructure five call sites that today are single expressions, four of them feeding straight into FirstOrDefault. Casting the freshly constructed object to _IMasterManagementQueue inline keeps every call site's shape and arguments identical. That makes it easy to confirm nothing else moved: same constructor arguments, same method arguments, same FirstOrDefault(r => r.hr != 0) filter.

The third issue is the Utils import. The other code calls Utils.RepositoryServiceHelper, so Utils is probably a static class rather than a namespace. A plain using directive pointing at a class is a compile error. Switching to using static keeps any unqualified calls to its helpers working without touching them one by one.

A few behaviors must survive the change. The project import still passes GlobalID, Path, ProjectDefinition.Name and ProjectDefinition.DisplayName in that order. The non-project path still passes four nulls. In the global, download, upload and delete paths, result stays null when every entry has hr equal to zero, and only the first failure is shown. The project-import call still discards its return value as it does today, so I'm not adding failure reporting there. Beyond this file, every other page, form and dialog referencing IxvoRa needs the same rename. That includes the DocPackagesPage designer wiring and the interop AMEdm, AMEdmUI, AMAutoEx and AMOm imports. Project references also have to point at the new SDK assemblies.

For tests, the valuable thing to pin down is that each command still invokes the queue with unchanged arguments. That means the four project fields in order for a project, four nulls otherwise, and the ID array with the true flag for download and upload. It is also worth pinning that a mix of results surfaces only the first non-zero hr. A build against the new SDK with no IxvoRa references left is the other check. Registration and unregistration of the extension should also still fire their handlers after the event-args type rename.